The detail dialog's "re-detect" path for a frequency-stability item has no test. The accuracy re-measure is covered, but nothing checks that re-measuring a stability item clears every old reading from the dialog's table. Nothing checks that the stored readings match what the table shows, or that the stored and displayed stability result are the value computed from the new readings. A regression here could leave stale readings or a wrong stability figure on screen and in the database without anyone noticing. I want an automated UI test that pins this behaviour down.

The existing UI tests open the detail dialog from the main form and cover the accuracy re-measure. That test checks that the stored Accuracy equals the average of the readings in the table, and that the accuracy label shows the stored value. Stability has no matching test. Re-detecting a stability item goes through the detection helper, which is driven by a timer callback and writes readings from a background thread into a bound grid. That makes it the part most likely to leave old rows behind or show a result that disagrees with the database.

I'll seed one device with a run and 101 readings whose frequency is "9E-11", open the dialog, and check that the table shows 101 values. To re-measure, I'll do what the re-detect button does, according to my reading of it. I make a DetectionHelper, set its detectionItemId to the item's id, make DetailDlg.label_redetecting visible, and call detecStability. The start time is one hour in the future, which probably keeps the real one-second timer from doing the work itself. The test then fires the private exeStability1 callback 101 times on the UI thread through Ui.Run, so the run is deterministic and not bound to real time. DetectionHelper and FreMath live in the tools namespace, so the test file needs that using. No production code should need to change.

The tricky part is timing. I first wait, up to 30 seconds, for label_redetecting to go invisible. The grid is refilled from a background thread and can be briefly empty, so a single read right after that could see a half-refreshed table. I'll add a second wait, up to 10 seconds, until the table has exactly 101 entries and none of them is "9E-11". Only then do I take the snapshot I assert on.

The assertions need to pin down four things. No old value is shown. The shown readings equal the FREQUENCY column of r_detection for the device, ordered by ID, so nothing stale lingers in storage either. STABILITY_1 for the item equals FreMath.Stable over the shown readings, compared as strings, so the stored result really comes from the new data. The stability tab's label_result shows that same stored string. Last, I close the dialog and hide the main form, as the other tests do, so later tests start clean.